Scanning shipping lists with the Scan_NaklListy tool should ask for a barcode only when the transport on the list's linked document is set to require one (DotazNa_CarovyKod). For any other transport, no dialog should appear. When the code is asked for, it should be saved to EAN_Dynamic with surrounding spaces removed. Nothing currently proves this rule, and the barcode dialog can't be driven from a test, so the behaviour can drift without anyone noticing. Operators should be prompted only where a code is really needed, and the stored code should be clean.

The shipping-list tests already open the form, add a list with Add(F, "Brno") and select the recipient's row. Other tests drive dialogs through the Dialogs helper with Find(Of T) by control name. The barcode prompt is the BarCodeReader form. Its LblPopis, TxtKod, BtnOK and BtnStorno are created without a Name, so Find has nothing to match. The first step is to give those four controls names that match their field names. That changes nothing a user sees, but it lets a test type into the text box and press OK the same way it does on other dialogs.

The rule I want to pin down has two sides. I insert a courier transport named "Kurýr s kódem" with DotazNa_CarovyKod = 1. I insert a document "FV-NL-1" that starts on transport ID 1, and link the new shipping list to it through ID_Doklad. With ID 1, running Scan_NaklListy should show no dialog at all, so I assert the collected dialogs are empty. I still pass a Cancel answer in case a prompt appears, so the test fails cleanly instead of hanging. This relies on transport 1 probably not asking for a code, and I need to check that in the seed data. Then I move the document to the courier and run the scan again. This time exactly one dialog should appear. I fill TxtKod with " 4711 " and click BtnOK, then check that EAN_Dynamic holds "4711". That covers both the trimming and the save.

I use a document and transport I create myself rather than whatever rows already exist, so the test doesn't depend on shared data. The cost is cleanup: Dispose has to delete the document by Cislo_Dokladu and the courier by NazevDopravy. The document goes first, since it references the transport. The existing deletion of shipping lists by recipient stays as it is.

If the scan action doesn't yet look up the document's transport, or doesn't trim before writing, it needs to change to match. I still have to check that code. The test keeps both the "no prompt" case and the "prompt and trimmed save" case in one place.